Several of the scene background effects in this file refer to per-effect state objects that are never declared, so the project does not build and these backgrounds cannot run. Each effect needs its shared state (drawing context, canvas size, counters, offsets, matrices and so on) declared properly, so the backgrounds compile and animate again, consistent with how the other background effects keep their state.

The helpers in this part of SceneBackgroundActions take their state as a `ref` parameter and read fields straight off it. For example, the circular-motion code sets `a.x` and `a.y` from `a.canvas.x`, `a.canvas.y` and `a.angle`. The types behind those parameters are missing, so nothing here compiles. The sibling files of this partial class declare a small state class next to their helpers, with a summary saying the helpers of that piece share it by ref. I'll follow that pattern rather than invent something else, such as one large shared state object. That would couple unrelated effects and break the one-piece-one-state layout used everywhere else.

I need five classes, one per piece, each holding only the fields its helpers touch: the `Canvas` ctx, the canvas, and then frames and pixels with counters, line arrays and speeds, a frame number, an offset with a dither matrix, or resolution with x, y and angle. One difference from most siblings matters. This file reads `canvas.x` and `canvas.y` rather than `Item1` and `Item2`, so canvas must be `dynamic` here, not an `(int, int)` tuple. Where a helper calls array methods, as with frames or linesX, I'll type it `JsArray<dynamic>`. Field names must match every access in the helpers exactly, and I still need to check each helper against its class. The class names should probably be whatever the helper signatures already expect. The main check is that the project builds. A smoke test that runs each of these effects for a frame or two would also catch any field that is missing or has the wrong type at runtime, since most fields are dynamic.